The interactive command loop crashes when `tap`, `drag` or `wait` is given an argument that is not a number, for example a typo like `tap 10 abc`. A bad argument should be rejected like any other unrecognised command, and the session should keep running.

Right now the `tap`, `drag` and `wait` cases only check the word count in their `when` guards. Then they call `Number`, which wraps `float.Parse` with the invariant culture. Any malformed token throws a FormatException out of the switch. That exception probably escapes the loop and ends the session. The word-count guard suggests the intent was already to reject malformed commands, but it cannot catch bad numbers.

I'll change `Number` into a try-parse that returns a bool and yields the float through an out parameter. I'll call it inside each `when` guard with pattern variables. A command with an unparseable argument then fails its guard and falls to whatever handles unmatched input, which I still need to check. That keeps the switch flat and avoids wrapping every branch in try/catch.

Declaring `x` and `y` in two separate case sections is fine, because each section has its own scope. I'll pass `NumberStyles.Float` explicitly. This drops the thousands-separator allowance that `float.Parse` accepts by default, so a token like `1,000` will no longer be accepted.

Tests should cover three things. A valid `wait 2` still reaches `Host.Wait`. Inputs such as `tap 1 x` or `drag a b` do not throw and do not call `Host`. A decimal like `0.5` parses regardless of the current culture.